In the event-decoding loop, the local variable named for the keypad identifier actually holds the event nature, and the keypad number sits in a variable with a "final" suffix. The names contradict the comment above them and invite mistakes whenever someone touches this parsing. I want the names to say what each value is, with the decoded events left exactly as they are.

The code parses the two hex characters at offset 8 of the event string into one byte. It masks the low 6 bits with 0x3f to get the event nature, and it divides by 0x40 and adds one to get the keypad number, as the comment with the 0x45 example explains. The nature ends up in identifiantclavier, which reads as "keypad identifier", and the real keypad number is in identifiantclavierfinal. Both are passed on correctly: the keypad number goes to the InfoEvènements constructor and the nature goes through ConvertirNatureEvènement. So nothing is broken today, but anyone reading the call sees the "keypad" variable fed into a nature converter and may "fix" it the wrong way.

I'll rename the masked value to nature and give identifiantclavier to the keypad number, dropping the suffix. I'm not touching the computation itself or the badge parsing. The names are local to this block, so I don't expect other uses, but I'll check the rest of the method. Behaviour doesn't change. A test should decode a byte like 0x45 and confirm keypad 2 and nature 5 still reach InfoEvènements.